The test suites drive the game through a shared helper class whose name is a single letter, `G`. It shows up in almost every line of the rule, job, store and flow tests. As a name, `G` tells a reader nothing. Someone new to the tests cannot tell from `G.Start`, `G.Tap` or `G.Logged` that these calls run the game, or where they are defined. I want the helper to carry a descriptive name that says it is the game under test, and every test to use that name. What each test does and checks must stay exactly the same.

Today every test in this file, and in the job, store and flow test files, calls its helpers through `G`. Examples are `G.Register()`, `G.Start("PackMenu")`, `G.Wait(0.05f)`, `G.Count<VibrationManager>()`, `G.Do("scene PackMenu")` and `G.Logged(...)`. Each call but `G.NewDataPath()` sits inside an `Isolated.Run` block. The behaviour is fine. The trouble is readability: the one-letter name hides that this class starts scenes, taps the screen, reads UI text and checks the log. I am renaming the class to `Game`, because nearly every call reads as an action on the running game, such as `Game.Start`, `Game.Scene`, `Game.Text("LevelNo")` and `Game.Fires`.

I could leave `G` in place and add a `using` alias, or keep a thin forwarding class. That would leave two names for one thing, and readers would still meet `G` in old tests. A plain rename of the helper and of every call site is cheaper to read afterwards and keeps a single spelling.

One edge case needs a look. Some test files might already refer to a type, namespace or member called `Game`. A clash would either stop the build or resolve to the wrong symbol. "Game" is also a scene name, but only as a string literal, as in `Game.Start("Game", 1)` and `Game.Scene == "Game"`, so that is harmless. I also need to check for static members, for example `Game.NewDataPath()`, that are called outside an `Isolated.Run` block. They must resolve the same way as before. Beyond the helper's own definition, the other files to update are the job, store and flow tests and any test files not yet checked. Everything that still says `G.` must change, or the build fails.

I will change no arguments, waits, timeouts or expected strings. Examples are "Index out of bounds! Level Idx10", "no ParticleController in the scene" and the purchase log lines. So no new test is needed. What has to hold is that the whole suite builds and passes unchanged under the new name, and that nothing anywhere still refers to `G`.